The player movement and facing code is full of bare float literals for angles: 1.5707964f to offset atan2 results by a quarter turn, 0.7853982f as the threshold for "turn the short way round", and 6.2831855f for wrapping a full circle. They are hard to read and easy to mistype, and nothing tells a reader they mean π/2, π/4 and 2π. Please make these angle values self-describing, using the framework's standard angle constants, without changing how players rotate, slide-tackle or turn to face a direction.

Right now the player class turns velocity and facing vectors into rotation angles by taking Math.Atan2 and subtracting 1.5707964f. The model's forward axis is probably Up rather than Right, so the quarter-turn offset lines the rotation matrix up with travel direction. The same literal shows up in general movement, in the slide-tackle branch (twice), in the non-decked/non-holding orientation update, and at both angle computations in TurnToFace. TurnToFace also compares the angle difference against 0.7853982f and then adds or subtracts 6.2831855f to pick the shorter way round.

Nothing here is broken in behaviour. The trouble is that a reader has to recognise these decimals as π/2, π/4 and 2π, and one mistyped digit would make rotations drift or pick the wrong turn direction with no obvious cause. XNA's MathHelper already provides PiOver2, PiOver4 and TwoPi as floats, so I use those instead of writing my own constants. The code already uses XNA types such as Matrix and Vector3, so MathHelper is probably reachable through the existing usings; I still need to confirm the namespace is imported, since no using changes come with this.

I could instead pull the whole "Atan2 minus quarter turn" pattern into a helper, since it is repeated many times. I'm holding back: that changes structure, where a constant swap is plainly equivalent and easy to review. The float values in MathHelper should match the literals (they are the float roundings of the same constants), so results stay bit-for-bit the same, but I want to check that rather than take it for granted, because the comparisons in TurnToFace are strict and a different value could in theory flip an edge case.

On those edges: in TurnToFace both curAngle and targetAngle sit in roughly (−3π/2, π/2] after the offset, so their difference can be anywhere up to 2π. The wrap only runs when angleDiff is greater than π/4, and keeps the shifted target only if that shortens the gap. Swapping in MathHelper.TwoPi for the add and the subtract must keep the two branches symmetric, so every 6.2831855f in the function needs replacing, not just some. Likewise I need to get all the 1.5707964f sites in this file so no copies of the old form are left behind.

For testing, a small check could assert MathHelper.PiOver2, PiOver4 and TwoPi equal the old float literals exactly. Beyond that I'd pin TurnToFace down: feed headings just either side of the π/4 threshold and across the ±π seam, and confirm the turn goes the short way and the resulting Up vector matches what it was before. A quick in-game look at running and slide-tackling players facing their velocity would cover the other call sites.